In the drift race, a player who misses a corner's entry by not pressing the drift button pays almost nothing for it. The car carries its full speed through the turn with the throttle still on, so a missed corner costs only the boost and the bonus. The story's drift race can therefore be won without drifting at all. A car that missed the entry should take its foot off the throttle and brake partway into the turn, once it reaches the player controller's miss percent, down to the speed its tires can actually hold around the turn. It should then drive on normally once the drift is over.

At present the engine's step computes torque from `_throttle` and the rev limiter alone. Resistance comes from `_braking`, the e-brake and the additional launch braking. Nothing in the engine knows about a corner being missed. The drift controller only tracks turn progress and ends drift mode. So during a drift that was never triggered, the car keeps accelerating through the bend. The need is a braking state that the drift controller can switch on and off, plus a speed target for it to brake toward.

I don't want to reuse `_braking` through the existing brake method. That method also clears `_throttle`, and turning it off would leave the player's throttle state wrong after the corner. So I'm adding a separate `_cornerBraking` flag, set through `BrakeInCorner(bool)`. It zeroes torque without touching `_throttle`, and it applies `CarBrake.BrakingForce` through the same resistance term as ordinary braking. When the flag drops, the throttle simply resumes. The flag also has to be cleared in the engine's reset alongside the other flags, so that a car doesn't start a race still braking. For the target speed I'm exposing `CornerGripSpeed`, the friction-limited cornering speed computed from `CarWheels.FrictionCoefficient`, `GRAVITY` and the absolute `TurnRadius`. Using the absolute value keeps the square root valid for turns in either direction.

The drift controller decides when to brake. Braking applies while the car is drifting, no button was pressed, turn progress is at or past `GetDriftMissCornerPercentToBrake()`, and speed is above the grip speed. It toggles the engine only when that state changes. Once speed drops to the grip speed, braking lets go and the throttle pulls again, so the car hovers around that speed. Resetting the drift state must also release the brake, or the car stays stuck braking.

The story drift test should flip its corners. The first corner is missed, and the test records the slowest speed while drifting and asserts it falls below `CornerGripSpeed + 1`. The second corner is a perfect drift that earns the boost and the bonus. The test should also assert that the opponent now finishes first and the player loses. The slower race probably needs a longer drive timeout.